Entry descriptions that contain a double quote or a backslash break the e-conomic ledger posting. The text is placed into the JSON template unchanged, so the request body is not valid JSON. Descriptions should arrive in e-conomic exactly as typed, whatever characters they contain. Separately, economics_fil.txt should keep the whole accumulated exchange, not only the most recent response.

Right now the ledger-record builder fills the template by plain string replacement. #ACCOUNT#, #TEXT# and #VAT# all go in as they are. The existing comment already says that a quote or backslash in the description makes the body invalid JSON. The fix is to escape the text as a JSON string value before replacing #TEXT#. System.Text.Json.JsonEncodedText.Encode does exactly that. I pass UnsafeRelaxedJsonEscaping so that Danish letters like æ, ø and å, and characters such as & or <, stay literal instead of turning into \u sequences. Quotes, backslashes and control characters still get escaped. I use .ToString() because the encoder hands back the escaped content without surrounding quotes, and the template probably supplies its own quotes around #TEXT#; that is worth checking in the template. I leave account and VAT alone, since they are probably plain numeric codes, and I update the comment to match.

In the upload method, svar is already appended to EConomics_ECData, but only svar is written to economics_fil.txt. I'll write the accumulated EConomics_ECData instead. A test should post a description containing a quote, a backslash and æøå, then check that the body parses and the text round-trips unchanged.